Several parts of a round of golf have no test coverage: going on to the next hole from the result screen, a ball that lands in water or out of bounds, the pause menu (resuming, buying a special ball, quitting to the menu), and the tutorial from start to finish. The tutorial is also broken. It opens on the wrong hole. Its pages can close on a tap that started before the page appeared. A splash or smoke effect can stay visible after the ball is put back on the tee. These flows should work and stay covered by tests.

The test for finishing the first hole ends with a "wait 3" and then restarts the game to check the rewards. It never drives the result screen, so nothing checks that the next-hole button loads the play level with the small index moved on to 3. I want to tap ResultControler.u_gObj[1] after the result has time to appear, then assert that Application.loadedLevel is 2 and SceneMessage.sceneSmallIndex is 3. The rest of the test, which restarts and checks stars, gold, experience and the unlocked hole, can stay as it is.

For water and out of bounds, I don't want to search a real course for a hazard. A small static helper can place a wide box collider just under the goal, using a PhysicMaterial named after the surface. It is a trigger for "water" and solid for "inbound". A standard-power swing from the first hole should then land on it. A single theory covers both cases. After the ball settles, the score's hitCount should read 3 as the penalty rule leaves it, the ball should be back near the tee (z within -1 to 1), and GameData.hitState should be 1. When the ball goes back, CT_Ball.init only resets its flags and places the ball, so a water splash or smoke tail from the lost shot could stay active. init should also turn off water and smokeTail recursively, so the reset ball is clean.

The pause test taps the pause background and expects Time.timeScale below 1. It then buys the first special ball from the pause list and expects gold to drop by BallInfo.ballInfo[0].money from the starting 1000, with frameBallNum at 1. Resume should put timeScale back to exactly 1. Pausing again and choosing the menu entry should land on level 0.

The tutorial is where the real bugs are. TeachControler starts it on TEACH_SMALL_INDEX 1, but the tutorial hole is the second hole of the built-in pack, a par 3, so that constant becomes 2 and the doc comment is updated to match. In TeachGUI, Update closes a shown page on any mouse-up. A tap released just after a page appears, such as the taps that lead into the tutorial, dismisses the page before anyone sees it. I'll add an isPress flag that show clears and a mouse-down sets. A page then only closes on a release whose press began while it was showing. TeachGUI.init also hides teachObj. If init runs after a page has already been shown, it probably hides that page. Moving the initial hide into Start makes the object start hidden without init undoing a page.

The tutorial test starts the game, taps tourism and passes the intro screens with two taps. It expects isTeachMode to be set, with the page showing texture "Gaming/Texture/Teach/2". A tap at 100,450 should close the page. After a standard swing, page 4 should show. Once the ball is holed, page 5 should show. Closing page 5 should return to level 0 with isTeachMode cleared, and gold still 1000 and experience 0, because the tutorial must not pay out.

One edge case: the putting loop stops after three tries or once hitState leaves 2, so a miss shows up as a wrong page rather than a hang. The texture names rely on Resources.Load keeping the full path as the name. If that assertion fails for that reason alone, it needs a second look.